Several integration tests that check a caller without claims gets Forbidden each repeat the same setup. They open a service scope, create a claimless user through UserManager with a fixed password, then log in as that user. This is duplicated and easy to get wrong. We want one shared way on the test factory to get such a client, and the tests should use it.

Right now the CAPA root cause delete test builds its own Data.User inside a scope. It asserts that UserManager.CreateAsync succeeds with "NoClaims@123" and then calls _factory.ClientForAsync with the same credentials. The client and complaint investigation tests carry near-identical copies of this block, each with its own user name. The factory already has ClientForAsync, which logs in and sets the bearer header. So the natural home for a helper is the factory itself: it owns Services and already knows how to turn credentials into a client. A local helper in each test class would just move the duplication around.

I'll add ClientWithoutClaimsAsync(userName) to the factory. It creates the user with the fixed names and password, asserts success, and returns ClientForAsync's result. The factory then needs the Identity and QualityManagement.Data usings. In this file, the Microsoft.AspNetCore.Identity using becomes unused and can go. DependencyInjection probably stays, since other tests here still create scopes. Each test keeps passing a distinct user name, because a repeated name in the shared factory would make CreateAsync fail. The existing assertions stay the same: Forbidden on delete, and the root cause still listed once.